At startup the handheld loads some system settings into GlobalData but not the ones the stock-counting screens need. These are whether prices are embedded in barcodes, whether to prompt for outers versus units, and the outers-count threshold for that prompt. Without them, counting cannot follow the site's configuration. The app should read and apply them at startup.

The settings load already reads SHOPTYPE, HH_ALLOW_PRODUCT_SETUP and GAP_CHECK_LABEL before processIsMultiSite runs. Each on/off value goes through processFlagSetting and lands in a GlobalData field. The new stock-sheet pages and the scan-and-count screen probably check whether a price is embedded in the scanned code and whether to ask for outers or units. So RECORD_PRICE_EMBEDDED and HH_Outers_Units_Prompt are read the same way as the other flags, right after GAP_CHECK_LABEL. HH_PROMPTUNITS_OUTERSCOUNT is a number, not a flag, so processFlagSetting does not fit it. I fetch it with DAL.GetStringSystemSettingID using "0" as the default and convert it with Convert.ToInt32.

GlobalData needs fields for all three values. Edge cases: if the setting is missing, the default "0" applies. A non-numeric value would make ToInt32 throw, and I still need to see whether the caller catches that. Tests should confirm that the configured flag values and the count reach GlobalData.